The stock (Anbar) form's row validation still uses the older outcome names of CodeRangeCheck: ok, noCodeHesab, noCodeSarfasl, Khatakol, and a Persian-named member for "inactive". Other forms name the same outcomes in their own ways, so one enum is read through several vocabularies. The Anbar form should use the shared names, CodeIsRang, CodeIsNotRang, CodeIsHasChilde, CodeIsNotParrent and CodeIsInActive, in its BOM, account and goods code checks. Each outcome must still produce the same error type, the same Persian message and the same true/false result. Consistent names keep the form building and make the validation readable.

The Anbar form validates each row in four places. It checks the manufactured-item BOM code twice through BLL.CynevoCheckCodeS.CheckCodeAnbarBOM, the account code through CheckCodeHesab when ReturnAnbarType.clmnCodeHesabControl is set, and the goods code through CheckCodeKala against txtDate.ReturnDate. Each call returns a CodeRangeCheck, and the form switches on members named ok, noCodeHesab, noCodeSarfasl, Khatakol and a Persian identifier meaning "inactive". The forms in Acc.Cash and Acc.KharidForush have each used yet another set of names for the same five outcomes (Rang/IsHasChilde, inAllow/isDisable, Success/ItemHasChilde, CodePardakht/DoNotListing and so on). They are all moving to CodeIsRang, CodeIsHasChilde, CodeIsInActive, CodeIsNotParrent and CodeIsNotRang, which Acc.ControlForm.CodeRangeCheck already uses in the calls to OpenFormHelpCode. This form has to follow, or it is left on names the enum no longer carries.

The risk in a rename like this is mapping an old name to the wrong new one, because the old names do not describe the outcome well. "Khatakol" says nothing, and "noCodeHesab" is used for the BOM check even though no account is involved. So I take the meaning from the message each case shows, not from its label. ok is the success path, so it becomes CodeIsRang. The case that says "سرفصل جزء دارد" (the code has child headings) becomes CodeIsHasChilde. The case that says "سرفصل بالاتر دارد" (the code has a parent heading) becomes CodeIsNotParrent, which is how the Cash forms pair that same message. The case that says "معتبر نیست" (not valid) becomes CodeIsNotRang, and the "غیر فعال میباشد" (inactive) case becomes CodeIsInActive. These pairings match the ones the Cash goods-code handlers now use for the same Persian texts, so the whole project reads the enum one way.

I could keep the old names as aliases in the enum so this file builds untouched. That would leave two vocabularies for one concept and undo the point of the cleanup, so I rename the case labels in place. The case bodies stay as they are: ErorRowType is still 2 on failure, and the messages still interpolate Code_Kala, CodeHesab or CodeBOM exactly as before.

Some edge cases need care so that behaviour does not drift. The two BOM switches handle only success and not-valid. Any other value skips both cases and leaves result as it was before the switch, and I keep that as it is. The account switch has no inactive case, and on success it also clears ErorRowType to 0 and ErorRowString to an empty string. Both stay. The goods switch returns directly from each case, and values it does not list fall through to whatever follows the switch. I am not changing that structure here, only the labels.

Beyond this file, every other consumer of CodeRangeCheck has to move at the same time. That includes the Cash and KharidForush forms and the check methods in BLL.CynevoCheckCodeS, which must return the new members. Those should be checked so that each method still returns the outcome its callers expect under the new name. It is probably worth searching for any remaining references to the old members after the rename.

A test should pin down the mapping rather than the spelling. For each CodeRangeCheck value returned by CheckCodeKala, it should check the row's ErorRowType, its ErorRowString and the boolean result, and they should match the earlier behaviour message for message. For CheckCodeHesab, CodeIsRang should clear the error fields and return true. For the BOM check, CodeIsNotRang should produce the "معتبر نیست" message that quotes CodeBOM.